The dynamic partial view cache is not thread-safe: when several requests hit a view model for the first time at the same moment, they can race while filling the shared cache and fail. Also, when translations change, the cache is emptied, but the views are rebuilt under the same file hash as before, so stale translated views can survive. I want the cache to behave correctly under concurrent requests. I also want a translation update to make every view come back with the new texts, just as it does when all view models change.

Today `_PartialViewCache` is a plain Dictionary with no locking, and its own doc comment admits that concurrent first requests can race on Add. The lookup path calls TryGetValue and, on a miss, constructs a new PartialViewFile. That constructor probably registers itself in the cache. Two threads can both miss and both add the same key, or one thread can add while another clears, which breaks the dictionary. The clear in AllViewModelsHasChangedUseNewHash is just as unguarded. The translation check separately calls `_PartialViewCache.Clear()` directly, so it updates neither the suggested file hash nor the lock.

I'll lock on the dictionary itself around the whole lookup-and-create block and around Clear. That keeps the change small and makes check-then-add atomic. The constructor probably adds to the same dictionary on the same thread, and C# locks are reentrant, so this shouldn't deadlock. I'll confirm that. A ConcurrentDictionary would handle reads and writes, but check-then-construct would still be racy, because construction has side effects beyond a single insert. For the translation path, I'll route through AllViewModelsHasChangedUseNewHash with a hash built from the translation cache ticks. That way the hash changes, the clear goes through the locked path, and there is one way to invalidate.

Other places that read `_PartialViewCache`, such as the path provider serving files, still need a look to see whether they also need the lock. I'll update the doc comment so it describes the locking. Tests should call the lookup in parallel for one uncached view model without an exception and get a single cached entry. They should also check that bumping the translation CacheTime changes the suggested hash and rebuilds the views.